The list that gives the days of the week for pickers uses bare numbers as day ids, with Monday as 1 through Saturday as 6 and Sunday as 0. Nothing ties these numbers to the day-of-week values the rest of the code compares against, so a reader has to trust that they line up. The ids should plainly be the platform's standard day-of-week values. The ids and labels (English or Thai) should not change. This is part of a wider cleanup that replaces magic numbers across the project.

The method builds a list of HrmsObjectView items, one for each day. Each has an Id and a ValueString that is English or Thai depending on isEnglish. The ids are literals: Monday 1, Tuesday 2, Wednesday 3, Thursday 4, Friday 5, Saturday 6, Sunday 0. That numbering matches .NET's System.DayOfWeek, where Sunday is 0, but the code never says so. A later edit could renumber Sunday as 7 without anyone noticing, and callers that compare these ids with a DateTime's DayOfWeek would then quietly break.

I'll write each Id as the matching DayOfWeek member cast to int, which means adding a using for System. I could define a project-specific day enum, the way the companion edits use enums like RequestTypeEnum and FingerScannerTypeEnum for their codes. But the framework already has the right type, and these values are meant to be exactly DayOfWeek. A second enum would just be one more thing that could drift. Every numeric value stays as it was, and so do the order (Monday first, Sunday last) and the Thai and English strings. Callers of this method shouldn't need to change, though any code that hardcodes these ids elsewhere still needs a look.

A test should call the method with isEnglish true and false. It should check that there are seven items in the current order, that each Id equals (int)DayOfWeek for its day, and that Sunday's Id is 0. It should also check that every label is unchanged.